The plane's drops are empty today. The item and weapon arrays are just arrays of nulls. The rocket launcher and the explosion are bare named objects with nothing on them. As a result, nothing the professor drops can be picked up, and explosions do nothing.

The player's secondary weapons (bomb, spring, decoy, mine) and the gun projectiles have no prefabs at all, yet the character and enemy setup needs them.

I want real, working prefabs for all of these, built so the game's existing pickup, weapon and explosion code recognises them and behaves as it would in play.

Right now Items returns sixteen nulls and Weapons returns eighteen. RocketLauncher and Explosion hand back an empty Engine.Prefab with only a name. Professor receives those arrays and instantiates from them, so every drop is either null or an inert object. Explosion has no Explosion component, particle system or audio source, so nothing handles damage, sound or the visual. Meanwhile the character builder now wants projectile prefabs for crossbow, sniper, gatling and bazooka. Weapon.AttackSecondary also needs something to place for each secondary id, and neither exists.

The game's code decides behaviour from names and tags rather than from per-object configuration. Item.Action probably reads the clone's name to choose the effect and the tag to tell items from weapons. So the pickups must keep exactly the names the game expects, in the order Professor indexes them: sixteen items, then fourteen main weapons followed by bombs, mine, spring and decoy. For that reason I'm building all pickups through one helper that differs only by name and tag, and not writing a bespoke builder per item. The helper puts the object on the Item layer and gives it a small trigger sphere. It adds the Item component with the plane effect starting flattened, a max scale of 0.5 over 0.3 seconds, and a "Get" sound looked up by name. The ufo rocket launcher goes through the same helper with the Weapon tag.

The secondaries carry subtler constraints. Explosions probably set off other bombs by looking for "bomb(Clone)" on the Weapon layer along a line of sight that starts 0.2 above the bomb. So the bomb's collider must sit low: radius 0.08, centred at 0.08, which keeps its top at 0.16. The decoy is the opposite case. Enemies are lured to a collider on the WeaponStrange layer that they must see first, so the body sits at 0.5 up with a 0.25 sphere, tagged and layered WeaponStrange. The bomb and decoy are timed by a child particle system's duration, 2.25 and 4.5 seconds. I give them damage and radius values along with their own explosion. The spring needs a springBase model with "compressed" and "release" clips. The mine is the fallback for any id other than 0, 1 or 2, which covers id 3.

Projectile is public, since the character and enemy builders call it with names like crossbowArrow and bazookaRocketEnemy. Every projectile gets a trail material named after it. Only names containing "Rocket" get an in-flight audio clip and an explosion, because the hit code probably treats rockets as explosive and arrows and bullets as direct hits. Explosion fills every slot of audioExplosions with explosion0, explosion1 and so on. That relies on the array already being sized by the component, which still needs a check.

Every call builds fresh objects, including a new explosion per bomb, mine, decoy and rocket. That is wasteful but keeps each prefab independent. Sharing one explosion would be fine only if nothing mutates it, and I'm not sure of that yet. The enemy and stage builders change alongside this file, and Art presumably has to supply PrefabModel, Sounds, Sound, Material, Clips and Object with the signatures used here.

A test should check the following. Items and Weapons return 16 and 18 non-null prefabs, with the expected names in order and the tags Item and Weapon. Each pickup has a trigger collider on the Item layer. Secondary(0) through Secondary(3) yield bomb, spring, decoy and mine on their layers. The bomb's collider top stays below 0.2, and the decoy body sits above it. Only rocket projectiles carry an explosion, and the explosion's audio slots are all filled.